The order builder and the bill-of-materials and variation helpers no longer match the shared enum names they depend on. They still use the old member names for article identifiers (ProductId, ProductNumber, Id, SKU), for sort placement (AbovePosition, BelowPosition) and for the taxable state of an order (SteuerPflichtig). Some places also throw ArticleNotFoundException without saying how the article was looked up. I want everything to use the current names so the assembly builds again, while taxable orders, position ordering and "article not found" reporting keep working as they do now.

Right now the order builder sets a new order to NUStFrei.SteuerPflichtig. PreProcessPositionRecursive sets MwSt to 0 on every position, nested components included, whenever DbUStFrei is anything other than that value. When a product is looked up by ID, a missing product is reported with ArticleIdentifier.ProductId. The position builder defaults the identifier type to ProductId and switches it to ProductNumber when it resolves by Artikelnummer. Sort placement branches on SortPosition.First, Last, AbovePosition and BelowPosition. Elsewhere the same exception is raised with ArticleIdentifier.Id or ArticleIdentifier.SKU, and in two child-product lookups with no identifier at all.

As I understand it, these enums now use different member names: ArticleId and ArticleNumber for identifiers, Before and After for sort placement, and Ohne for "no tax exemption". The old names no longer resolve. The fix is mostly a rename, and I have to get each mapping right rather than pick whatever compiles. ProductId and Id both mean a lookup by ArtikelId, so both become ArticleId. ProductNumber and SKU both mean a lookup by Artikelnummer, so both become ArticleNumber. The removed AbovePosition maps to Before and the removed BelowPosition maps to After, and the arithmetic inside each branch stays as it is. SteuerPflichtig maps to Ohne in both places it appears: the default for a new order and the comparison that zeroes tax. The comment above that comparison also has to name Ohne so it stays accurate. If only one of the two places changed, every new order would lose its tax.

I could keep the old names as aliases in the enums, but that leaves two names for one meaning, and the inconsistent ProductId/Id/SKU spellings show how that drifts. Where the exception is raised with no identifier, I pass ArticleId explicitly, since those call sites look up by ArtikelId. That also keeps the report from depending on whatever default the constructor might have. The comment next to the sort branches still describes "above" and "below". That wording still fits Before and After, so I leave it.

One edge case needs care. The tax check calls GetValueOrDefault on DbUStFrei. If DbUStFrei is null, the result depends on which member of NUStFrei has the zero value. I still need to check whether Ohne is that member. If it is not, an order with a null DbUStFrei would have its tax zeroed. New orders are explicitly set to Ohne, so they are not affected. Related files, such as the entity that now lives outside the build and the position overrides, are changing alongside this, and I will check that nothing here still refers to them.

The tests should cover these behaviours:
- A new order defaults to Ohne, and its positions, including BOM children, keep their MwSt.
- Any other DbUStFrei value zeroes MwSt on every position at every level.
- Resolving a missing product by ID raises the exception with ArticleId.
- Resolving a missing product by number raises it with ArticleNumber.
- Before and After place a position on the same sides of its reference that AbovePosition and BelowPosition did.